In the instalment query, picking a customer invoice (and likewise a supplier bill or other instalment-based document) that is still open but has already had a collection or payment recorded against it does not work. The document list filters on the paid/collected flag, so a partly settled invoice never shows up and its instalments cannot be viewed. The "paid" and "collected" views should instead list every document that has at least one instalment, whether it is settled in full or not. Users need this so they can inspect partial payments.

Today the document lookup in FieldComboBox builds a SELECT over the document table. When a done column is known, it is aliased as Done. ViewByPaid and ViewByCollected both call sbrViewDone, which sets htView("Done") to "Done = True" or "Done = False". So the Yes view hides every document that is not fully paid or collected. The instalment query wants the opposite: any document with a payment made against it, even when a balance is still outstanding. An invoice with one 40 collection against a 100 total has Done false, so it is filtered out.

I mean to switch the criterion from the done flag to whether instalments exist. For the instalment-type IDs (PurchaseInstID, BillInstID, BuyInstID, OrderInstID, InvoiceInstID, SaleInstID), I add a correlated COUNT(*) from Instalment, matched on the same ID column, as an Instalments column. sbrViewDone then filters "Instalments > 0" or "= 0", and the default case removes the key. I considered keeping the Done filter and adding a second one, but the view properties promise a single meaning, so I redefine it and update the doc comments to match. This assumes the Instalment table has a column named after each of those IDs; I still need to check that. Also, if sbrViewDone is ever applied to a table outside that list, the Instalments column won't exist and the view expression would fail. I should check which combos set these properties, and perhaps guard the filter.

A test should build an invoice with a total of 100 and a single 40 collection linked through an instalment. It then selects the customer and invoice in frmInstalmentQuery and asserts that no error dialogs open and the grid shows exactly one instalment.